Granting a user right to an account during installation does not work reliably: the call that adds the right can report a bogus failure code or corrupt the call, especially in a 32-bit process. The SID buffer also appears to be released with the wrong routine. The privilege should be granted cleanly and real errors reported correctly.

The interop declarations use C# long for LsaAddAccountRights' return value and its CountOfRights argument, and for both sides of LsaNtStatusToWinError. A C# long is 64 bits, but NTSTATUS and ULONG are 32-bit. In an x86 stdcall call, an extra four bytes get pushed, so the stack is wrong when the call returns. The upper half of the returned long is also undefined, so rightAddResult can be nonzero even when the call succeeds. The fix is to declare these as uint. That matches the native width, and it handles NTSTATUS error codes with the high bit set, which would read as negative in an int. Because result is assigned from LsaNtStatusToWinError, I still need to check how result is declared so the assignment compiles and the non-zero check against 0 keeps its meaning.

After the policy handle is closed, sid is released with FreeSid. FreeSid only pairs with AllocateAndInitializeSid. I need to confirm how sid is allocated earlier in the method, but it is probably allocated with Marshal.AllocHGlobal, so Marshal.FreeHGlobal is the matching release. A test should grant a right to a known account in both a 32-bit and a 64-bit process and expect a 0 result. It should also confirm that an error case comes back as a sensible Win32 code.